Once a single-select's value or selectedIndex is set so that no option is selected, the select should show nothing until its options change, and then select its first enabled option again. Today a change that leaves the same options in the same order does not count. Taking the last option out and appending it back still reports selectedIndex -1, when it should report the first enabled option. Browsers rerun the selectedness setting on every option insertion or removal. Scripts that rebuild a select's option list in place should see the same result here.

Today `_noneSelected` holds a snapshot of `GetOptions()`, taken when setting the value matches nothing or when the index selects nothing. The fallback in the selected-options computation shows the first enabled option only when `Size <= 1` and the current options differ from that snapshot under `SequenceEqual`. So "the options changed" is judged by comparing lists. A remove-then-append of the same option gives back an identical sequence, and the select wrongly stays empty. The snapshot also keeps option references alive for no real purpose. What the spec cares about is the insertion or removal itself, not the resulting list.

I'll turn the field into a plain Boolean that the value and index setters set, and that `Reselect()` clears. To clear it on structural change I need a notification from the tree. I'll add a virtual `ChildChanged(Node child)` on `Node` that does nothing by default. It is called in the insert path after the parent is set, and in the remove path after the parent is cleared. The select overrides it and reselects when the child is an option, or an optgroup that holds at least one option. Text nodes and empty optgroups leave the state alone. Options inserted into or removed from an optgroup don't reach the select's hook, so the optgroup overrides the same hook and calls `Reselect()` on its parent when that parent is a select. I'm not going deeper than that, which probably matches what `GetOptions` collects, though that still needs a look.

The test should take a select whose selectedIndex was set to -1, remove its last child and append it back, then assert that selectedIndex returns to 1. It should also assert that a form reset still gives 1. Other subclasses of `Node` are unaffected, because the default hook does nothing.